The callbacks assigned to tickState (SaveAction, InitAction, ForceResetSwitch) are wrapped in explicit delegate constructors. The row query also spells out a generic argument that the compiler can already infer. This adds noise to an already long setup block. The setup should read as plain lambdas and keep exactly the same behavior.

Right now the setup assigns each tickState callback by writing out the delegate type in full. SaveAction gets new Action<TimeSpan?>(clearTime => ...), InitAction gets new Action(() => ...), and ForceResetSwitch gets new Action<bool>(enable => ...). Inside SaveAction, the rows come from OfType<ScanResultRow>().ToList<ScanResultRow>(). None of these type names add information. The properties' declared delegate types already tell the compiler what each lambda converts to, and OfType already fixes the element type for ToList. So I can assign the lambdas directly and call ToList() with no type argument. I'm choosing this over a bigger reshuffle such as pulling SaveAction out into a named method. The point is readability with no risk, and the body of SaveAction stays exactly as it is apart from the ToList call.

The one thing to confirm is that these properties are typed as Action<TimeSpan?>, Action and Action<bool>, and not as something like Delegate. With the wrapper gone, a lambda needs a concrete target type to convert to, or the code no longer compiles. That check is on the declaration in tickState's class. There is no behavior change to test. The result should compile to the same delegates, and the SaveAction body, including its First and Last calls on the row list, is untouched apart from the ToList call.